The core FTP client test and the module-helper FTP test exercise the same upload, list, download and delete round trip against vsftpd. Only the core test checks that changing into a missing folder fails. One test should cover the round trip and the failed folder change through the module helpers.

There are two nearly identical FTP round trips against vsftpd on port 2121. One goes through `Norrator.Core.FTP.Client` directly: it connects, uploads, lists, downloads, deletes and finally asserts that `Cwd` fails for a nonexistent folder. The other goes through `Modules.Inet.FTP` and stops after confirming the file is gone from `GetFiles()`. The core test is being dropped elsewhere, so its one unique check, the failed change of directory, would be lost unless I move it. I add `Assert.False(Modules.Inet.FTP.ChangeFolder("no-such-folder-" + name))` after the delete.

I'm keeping the helper test rather than the core one because it passes through the module layer, and the module helpers probably sit on top of that same client. The module-helper test's comment should say which client it relies on, since it is now the only FTP test. Reusing the GUID-based `name` keeps the bogus folder name unique, so a leftover directory on the server cannot make the check pass by accident. The assertion has to come before the `finally` cleanup, while the session is still open. It pins down that `ChangeFolder` returns false rather than throwing.